On a fresh install, opening a draw game's details (for example tapping the Powerball jackpot story) shows no results. The jackpot amount, the winning numbers and the raffle winner are all missing. Nothing has been cached yet, and results only come from the server when the Jackpots tab refreshes them. Building the draw games list should fetch the results itself whenever no cached copy exists, so that a first-time user who reaches a game through any entry point sees current results. A failed fetch should still leave whatever is already at hand.

Today `GetDrawGames` fills `_drawGameResults` and `_raffleResults` from the cached files only, using `ReadCachedAsync` on `ResultsServerFile` and `RaffleResultsFile`. Then it calls `UpdateDrawGamesList`. The only code that reaches the server is the refresh method further down, and it only does so when `force || !_resultsFromServer`. That method is probably driven by the Jackpots tab. On a fresh install the cache is empty, so `_drawGameResults` stays null. Any path into a game detail that does not go through that refresh builds the list with no results. That is why the Powerball details page, reached from the news tap, is blank.

The fix is to fetch when the cache read comes back empty. The fetch logic already exists inline in the refresh method, inside its try/catch. It fetches `DrawGameResults`, keeps them only if `GameResults` is non-empty, sets `_resultsFromServer` and persists them. It then fetches and persists the raffle results. I'll move that block into a private `FetchDrawGameResultsAsync` and call it from both places, so the two paths stay identical. I considered having `GetDrawGames` call the whole refresh method with force. I rejected it because that method does its own gating and calls `UpdateDrawGamesList` itself, so the list would be rebuilt twice. It might also pull in whatever else that method does before the gate, which I should check before assuming it is harmless.

Edge cases come next. I trigger the fetch only when `_drawGameResults` is null, so a cached copy still avoids a network call. The raffle results come along with the fetch even if they were already cached, which is acceptable. If the fetch throws, the exception is logged and swallowed, and `UpdateDrawGamesList` still runs with what exists, which matches the refresh behaviour. If the server returns an empty list, `_drawGameResults` stays null. The next `GetDrawGames` will try again, which seems right. `_resultsFromServer` becomes true after a successful fetch, so a later non-forced refresh will skip the server. That probably matches the intended cache semantics, but it's worth keeping in mind.

The UI test should start from a fresh install and tap "Powerball jackpot keeps growing" without visiting the Jackpots tab. It should then assert that the details page shows the jackpot "$124 Million", the numbers "09 14 22 41 58" and the raffle line "Jackpot winner in Eugene". Checking all three pins down both the results fetch and the raffle fetch.